Some report designs are not drawn properly in the report options panel. The authorisation pendings report should give real dates for its from and to dates. The FMCG batch master report should show its Find and Clear buttons, and the pendings reposting screen its View and Repost buttons. Today these options come out as the wrong control or do not appear, so users cannot run these reports.

The designer translates each option's declared data type into a control kind such as Date, Button, Checkbox or Combo. These reports probably declare their options with names the translation does not recognise, like "DateType", "BUTTON", "ButtonEdit", "Boolean", or combo variants such as "ComboSearch" and "MasterCombo". An unknown name falls through and comes back as itself, so nothing draws the right control. I prefer adding those names to the existing case groups in the helper over rewriting each report design. That keeps one place of truth, and any other design using the same spellings gets fixed too. I still need to check whether other designs rely on the fall-through.

The test should drive ReportOptionsDesignProcessNew on a fresh ReportOptionsPanelUC for each report. For the authorisation pendings report it should assert that FromDate and ToDate resolve to DateTime values in _reportOptData. For the batch master and reposting designs it should collect the ReportButton contents from the StackPanels in spOptions, in order. Comparing against the exact label sequences pins down both that the buttons appear and that no extra or reordered button shows up.